Deploy-type checks are written inconsistently across the agent framework. Different files compare ApplianceConfig.Instance.DeployType against several separate enums (DeployType.Agent, DeployType.AGENT, DeployType.StandAloneAgent, a serverproxy deployType). The SIS communication code is one of these places. All deploy-type checks should use the single enum that the configuration exposes, so the repository-versus-temp folder choice and SIS maintenance behave the same way everywhere.

In this SIS class there are three places that ask whether we are on an agent deployment: InitializeSISMaintenance, the download path for a named file, and the GenericFiles.xml path. Each one compares ApplianceConfig.Instance.DeployType with DeployType.Agent. When the answer is not agent, the timer-driven catalog maintenance is set up and files go under GetRepositoryFolder instead of GetTempFolder. Other files compare with DeployType.AGENT, DeployType.StandAloneAgent or the serverproxy deployType enum. I am moving all of them to ApplianceConfig.AgentDeployType, so these checks must use ApplianceConfig.AgentDeployType.agent. If they don't, they probably either stop compiling or silently compare values from different enums.

I am keeping the condition itself, "not agent", and not inverting it or routing it through some other helper. That way the behavior stays the same: probes and appliances still serve from the repository folder and still run maintenance. I should check how the old enum's Agent value maps to the new agent value for each deploy type, in case any of them shifts. A test should confirm that an agent deployment writes to the temp folder and skips maintenance, and that a non-agent deployment uses the repository folder.